When the submit message column is empty or missing for an incident configuration, SubmitMessage is loaded as the text "False" rather than as an empty string. Users can then see "False" where the custom submit message should appear. A missing message should load as an empty string so that nothing bogus is displayed.

In the proxy's data-row mapping, each incident setting is read through DataAccessHelper.GetValueFromDataRow with a typed default, and then converted. The boolean flags use false with ToBool() and the IDs use 0 with ToInt(). SubmitMessage, however, also uses false as its default and then calls ToString(). When the SUBMIT_MESSAGE value is absent or null, the helper probably returns that default, and the boolean false becomes the string "False". The default was most likely copied from the boolean lines above it.

The fix is to pass string.Empty as the default, which matches the string target. A null-check after the call would also work, but it would leave a misleading default in place and break the pattern the neighbouring lines follow. Rows that hold a real message are not affected. A test should map a row whose SUBMIT_MESSAGE is DBNull or missing and assert that SubmitMessage equals the empty string. It should also check that a populated value still comes through unchanged. It is worth looking over other proxies for the same false-with-ToString pattern.